When a version of a recoverable file has been chosen as current, adding another version can silently change which version counts as current. Adding a version re-sorts the list newest first, so the stored position can then point at a different version. The chosen current version should stay the same after an add. If no version was ever chosen, current should keep meaning the newest one.

RecoverFileInfo keeps currentIndex as a position in versions, and the setter for the current version stores versions.IndexOf(value). AddVersion appends the new version and then sorts by DateUpload descending. If the new version sorts ahead of the chosen one, every later entry shifts and currentIndex now names the wrong version. I could store a VersionInfo reference in place of the index, but the rest of the class is built around currentIndex, and anything that reads it would have to change too. The smaller fix is to capture the current VersionInfo before the add and re-find its index after the sort. That relies on reference or equality lookup in IndexOf, which the setter already uses.

There is a catch. The default currentIndex is probably 0, meaning "newest", and in that case it should keep following the newest version rather than be pinned. So I need a flag that records whether a current version was ever set explicitly, and I only remap when it is. Equal dates may swap places because List.Sort is not stable, but remapping by identity handles that. Tests should cover three cases. First, a version is set as current and then a newer one is added, and the same version is still current. Second, with no explicit set, adding a newer version makes it current. Third, an older version is added and nothing changes.